Modal dialogs for the subsidy (dopłaty) workflow are opened with ShowDialog and then abandoned, so their window handles and resources stay alive until garbage collection. Repeated use of the settlement, selection and printout dialogs should release each form once it closes.

In this controller, FrmDoplaty_RozliczFK is shown modally, then FrmWyborDlaDotacji only when vFKOK is set, and FrmWydrukDoplat in its own handler. None of them is disposed. A form shown with ShowDialog is not disposed when it closes, only hidden, so each opening leaves a form and its controls waiting for the finalizer. I call Dispose right after each ShowDialog returns. vFKOK is read on the controller rather than on the form, so disposing the settlement form before the check is fine. A using block would also work, and it would cover exceptions. But explicit Dispose calls match the existing flow and keep the change small. The sibling window has the same pattern, for FrmObliczenia and the same three dialogs, and it needs the same fix. A test should open each dialog, close it, and then assert IsDisposed on the instance.